The bevel effect spells its colours as raw BGRA byte tuples: the default highlight and shadow colours, and the colour the scratch surface is cleared to before each render. Readers have to decode four numbers to see "white", "black" or "fully transparent". The colours should read by name, with behaviour unchanged. This matches the nearby readability work elsewhere in the selection tools.

Right now `OnCreatePropertyCollection` builds the highlight default from `ColorBgra.FromBgra(255, 255, 255, 255)` and the shadow default from `FromBgra(0, 0, 0, 255)`, then passes each through `ToOpaqueInt32`. The render step calls `scratch.Clear(ColorBgra.FromBgra(0, 0, 0, 0))`. For the two opaque defaults, `ColorBgra.White` and `ColorBgra.Black` say the same thing directly. `ToOpaqueInt32` drops alpha anyway, so the stored defaults should stay 0xffffff and 0.

The clear colour needs more care. The comment above it depends on alpha being 0, so that pixels outside the selection stay at alpha 0. I would rather not swap in a library "transparent" constant without checking its colour channels. So I give the value a name of its own, `scratchTransparentColor`, and set it to all-zero BGRA. That keeps the exact bytes and makes the intent readable. A test should check that the property defaults stay 0xffffff and 0. It should also check that pixels outside the selection still come out with alpha 0 after rendering.